When a level scene is built, its controller is wired up by searching the whole scene for the first LevelController and the first Car, instead of using the objects the setup code itself just created. This is fragile: if another scene is loaded, or more than one such object exists, the level can end up linked to the wrong controller or car. The car is also spawned as a plain prefab and skips the setup that the trains get. Level setup should wire up exactly what it creates, configure the car like the other vehicles, and stop exposing internals it does not need to.

Right now the scene callback calls levelController(...) and throws away the result. It then places the car with the generic place helper. At the end it uses Object.FindObjectOfType<LevelController>() and Object.FindObjectOfType<Car>() to hand trains, cars and stations to the controller. These global lookups return whatever the engine finds first, so they depend on scene state rather than on what this callback built. Because the car goes through place, it also never gets the wagon setup in placeTrain: brake lights, brake particles, materials and the userControl flag.

I'll keep the controller returned by levelController and chain the with calls on it directly. The car will go through placeTrain and be cast to Car, and that array is passed as "cars". Now placeTrain really does handle cars, so its userControl logic has to be right for them. The current line sets userControl on any Train to !(w is Car). I'll narrow it so only a Car gets userControl = false and ordinary trains are left alone. Before I rely on that, I still need to check what userControl defaults to on the Train prefabs. If it is not already true, the player's train would lose control. The cast to Car assumes the car prefab's component is a Car, or derives from it, and that placeTrain returns that component. That is probably the case, but it needs a look.

Some small tidying goes with this. wagonLength becomes private, since it only seems to be used here; I still need to confirm nothing else reads LevelScene.wagonLength. The using for UnityEngine.UI also looks unused. A test should load a level scene and assert several things. The controller's "cars" entry should hold exactly the car spawned there. The player train's userControl should stay true and the car's should be false. The car should have the brake and material arrays that placeTrain sets.